If anything throws while the selected controller's data is being read under the auto-update lock, the lock is never released. After that the background updater treats that controller as locked for good. The lock should always be released, even when the work inside fails.

Right now the handler calls TaskAutoUpdater.RunLockAdd for selectFormListBox.Controller.ControllerDb. It then waits with IsLockWait (800) and does the read work, which includes calls like ReadControllerData(false, false). It calls RunLockDelete only as the last statement on the normal path. Any exception from the wait or the read skips that statement, so the lock is left held. Other code probably checks these locks before auto-updating, so that controller would stop updating or stall other work.

The smallest fix is to wrap everything after RunLockAdd in try/finally and put RunLockDelete in the finally. RunLockAdd stays outside the try, so we never release a lock we failed to take. I'm not catching anything here. Errors should still reach whatever handles them now; I only need the cleanup to run. A test should throw from inside the read and check that the controller's lock is gone afterwards.